Advanced options whose parameter is free input, with no value list, crash the view model. SetSelectedValue iterates a list that was never built, and clearing the selection dereferences null. Such options should show their default, accept any typed value, and leave the value untouched when the selection is cleared.

In the constructor, _parameterValueList is built only when _param.ParamValueList is non-null. A free-input parameter such as a tolerance has no value list, so the field stays null. SetSelectedValue then runs a foreach over that null list and throws. Separately, the SelectedValue setter reads _selectedValue.Value unconditionally, so assigning null, which a bound combo box may do when nothing matches, also throws. The existing comments already note both hazards.

I would rather guard at the two points of use than invent an empty list. A null list keeps the meaning that there are no choices, and it keeps the loop's current rule that, with no match, the previous selection stays. I add an early return in SetSelectedValue when the list is null. In the setter, I still store a null selection and raise the property change, but I skip assigning Value, so clearing the selection does not wipe the typed value. Other consumers of _parameterValueList probably also need a null check, and that still needs a look. A test should build a Param with InputType free_input, Default 0.01 and no value list. It should check that Value starts at the default, accepts 0.02, and that UseDefaultValue is then false.